Converting a multi-page TIFF file on disk into per-page JPEGs leaves the source TIFF locked for the whole conversion. Other code, or a cleanup step, may need to read, overwrite or delete that file while this runs. The conversion should leave the TIFF unlocked and close each JPEG it writes right away.

CnvTiffToJpeg(string fileName) opens the TIFF with Image.FromFile. GDI+ keeps the file handle open for as long as the Image lives, and here that is the whole using block, across every frame. The summary comment even notes this. Each frame is then written with tempImage.Save(path, ImageFormat.Jpeg), and how long GDI+ holds that output file is not under my control.

My fix is to read the file fully with File.ReadAllBytes and build the image from a MemoryStream. Then nothing on disk stays open. I can't just load from a FileStream in a using block, because GDI+ needs its source stream to stay alive for as long as the image does, especially for later SelectActiveFrame calls. A MemoryStream lives in memory and has no handle to release, so it is fine to leave it undisposed. For the output, I write each JPEG through a FileStream from File.Create in its own using, so the file is closed before the next frame.

The lock comment no longer holds, so it goes. Memory cost grows by the size of the TIFF. A test should convert a multi-page TIFF and then delete both the source and the JPEGs without error.